In StageManager, the private callback field is called SetonComplete. That name reads like the public registration method setonComplete, differing only in case, so it is easy to confuse the stored delegate with the method. Give the field a clear member name. Behaviour stays the same.

StageManager keeps a private System.Action named SetonComplete. The public method setonComplete appends callers' handlers to it. Later, during the stage transition where the next stage's localScale is set to the configured scale-up rate, the code checks the field for null, invokes it, and resets it to null. That way each registration fires only once. The trouble is purely naming: the field and the method differ only by the case of one letter, and the field's name reads like a verb. Anyone reading or editing the transition code can easily mistake one for the other.

I'm renaming only the private field, to m_OnComplete, to match the m_ prefix already used for members such as m_DicStages. I'm leaving the public setonComplete method name alone so that callers elsewhere don't have to change. The field is private, so its declaration, the += in setonComplete, and the null check, invoke and reset in the transition should be every reference. Behaviour is unchanged: the null guard and the one-shot clearing stay as they are.